Pausing and stopping telemetry capture does not work reliably. Once a pause has been resumed, later pauses no longer hold the poller. Stopping while paused does not end the capture thread. A pause that arrives during the wait between polls seems to end the loop rather than hold it, so Resume cannot bring it back. The wait between polls also spins the CPU.

Every pause should hold polling until Resume. Stop should end the loop even while it is paused. Start after Stop should behave as a fresh run. Waiting between polls should not use a full core.

Today mPollStatus checks _abortThisLoop and then blocks on _event.WaitOne(). Nothing ever resets _event, so after the first Resume every later pause passes straight through. Stop sets _loopStopper, but nothing waits on it. A loop parked on _event therefore only ends if someone also calls Resume.

The holdoff loop in the capture routine spins on Thread.Sleep(0) until _maxPollRateMs has elapsed or _abortThisLoop is set. It then returns whenever _abortThisLoop is true. That probably ends the thread routine on a pause instead of handing control to mPollStatus to wait.

I want mPollStatus to be the only place a pause waits. It should wait on both _event and _loopStopper with WaitHandle.WaitAny, reset _event afterwards so the next pause blocks again, and return if _keepRunning has gone false. Resetting a manual event this way is simpler than switching to an AutoResetEvent, which would change how Resume signals and whatever else relies on it.

The holdoff then only returns when _keepRunning is false, and it sleeps 1 ms per step instead of Sleep(0). That gives coarser timing but much less CPU. Because _loopStopper now matters, Start has to reset it alongside _keepRunning. Otherwise a restart after Stop would find it already set and fall through the first pause.

One edge case: a Resume that arrives before the loop reaches the wait is consumed by that wait, which is fine. I still need to confirm that Stop clears _keepRunning before setting _loopStopper, so the loop sees the stop after it wakes.

Tests should check that:
- two pause/resume cycles each hold the poller;
- Stop while paused lets the thread end without a Resume;
- Start after Stop pauses correctly;
- a pause during the holdoff resumes polling rather than ending it.